Reading a field by position with an ordinary Integer variable, for example Tmp1.ValueStr(i) or Tmp1.Value(i) inside a loop, does not resolve cleanly. An Integer is neither the Short position overload nor the String name overload, so the compiler reports ambiguity or no match. Callers then have to convert to Short by hand. Integer indices should work directly for Value, ValueStr, ValueDate, ValueInteger and the other field accessors, and should behave exactly as the Short position does.

The field accessors take the index as a Short position or as a String field name. Value, ValueStr, FieldType, FieldSize, ValueObject, ValueDate, ValueLong, ValueDouble and ValueInteger all follow this pattern. Most callers loop with Integer counters, like the form-filling code that does Tmp1.ValueDate(i) and Tmp1.ValueInteger(i). An Integer argument narrows to Short and also to String, so neither overload is the better choice. Depending on the Option Strict setting, that is either an ambiguity error or a no-match error. I add an Integer overload for each accessor, and each one only calls the Short version through CShort. All the field logic stays in one place, and an Integer always means a position, never a name. ValueDouble keeps its optional MaxDecimais, with the same default of 9, and passes it through. Changing the existing Short parameters to Integer would also work, but it would change the public signatures that other code may bind to, so I leave those alone.

CShort throws OverflowException for values outside the Short range. That matches what a caller's own conversion would do, and out-of-range or negative indices then get whatever handling the Short overload already has. The other files in this set now qualify names such as Numeros.ValInt, Arquivos.ArquivoExiste and Windows.Forms.ComboBox. That is probably the same build clean-up, and those call sites still need a look. A test should check that Value(i) with an Integer returns the same result as Value(CShort(i)). It should also check that a String argument still looks the field up by name.